Every popup control repeats the same open and close code: it shows its object and sets the collider on open, and it hides the object and releases the collider on exit. Each copy can drift from the others. The popups should share one open and close behaviour, so they all keep the collider in step the same way.

Right now ILSCtrlPopupEvent, like the daily check, coupon, cabinet, cabinet sell, event box, bingo, upgrade, equip-get and price popups, derives straight from ILSCtrl. Each one calls gameObject.SetActive(true) and then ILSCtrlManager.inst.SetCollider when it opens. Each also has its own private OnClickExit, which deactivates the object and calls ReleaseCollider. The equip-get popup does the closing in OnClickSkip instead. I plan to add a common popup base class that sits between ILSCtrl and these popups and gives them Open and OnClickExit. I prefer this over a static helper because the UI probably reaches OnClickExit by message name, so the method has to stay on the component. Being inherited is enough for that.

In ILSCtrlPopupEvent I change the base class, swap the two open lines for Open(), and delete the local OnClickExit. Open still runs before the rank list request, so the order stays the same. OnClickSkip in the equip-get popup becomes a forward to OnClickExit. The base's OnClickExit has to be reachable from the subclasses that call it directly, such as the coupon and cabinet popups. A test should check two things: after opening, the popup is active and the collider is set; after exit, the popup is hidden and the collider is released.